The app's "Delete survey data" action on the sample survey does not reliably leave the survey empty. The stored cases should go, and the case count the app shows should drop to zero. This needs a test so the behaviour stays fixed.

The delete path builds a sequence of statements. For each record to delete, it puts a marker row with a fresh guid into a marker table. It then deletes the matching rows from every record table and finally removes the markers. The provider currently looks up that marker table as the Audit table and matches it on the AuxFieldsName column. The marker table is the Dml table, and the guid lives in its GUID column, so I am pointing both the lookup and the two guid conditions there. The count the app shows probably runs a select of [COUNT]. The data interface has no column by that name, so I am resolving it to COUNT(*) as a FlatCount column before the reserved-name fallback.

For the test I want the whole user path, not the provider alone. I install the sample, store one case "Ann" through a RecordAccessor on the survey's data file, and assert that GetLocalDataCount is 1. Then DeleteLocalData must return true and the count must be 0. Checking the count before the delete shows the count query works at all, so the zero afterwards means something. The survey is removed in a finally block so a failing assertion does not leave it installed for the other tests.